Effects parented under UI panels show up at the wrong depth. SetEffectByGo takes the nearest panel's sorting order plus one (or 100 with no panel), but writes that number as a material render queue, so particles don't layer against the panel's sorting order. Every renderer under the effect, including inactive children, should take the computed sorting order. Render queues set from widgets should stay unchanged.

Today SetEffectByGo finds the nearest parent panel, computes order as panel.sortingOrder + 1 (or 100 with no panel), and passes that integer to SetEffectOrder. That overload writes it as a render queue, which mixes two unrelated scales. A sorting order of 6 becomes a queue of 6 and lands far below the widget-based queues around 3300. The doc comment even states that the value is written as the render queue. The fix is for SetEffectByGo to walk go.GetComponentsInChildren<Renderer>(true) and set renderer.sortingOrder directly. Passing true matters so that inactive children, such as pooled or delayed particles, also get the order before they are shown. I won't reroute through SetEffectOrder, because its widget overload computes render queues and should keep doing that. The comment needs updating to match.

In the effect tests, after SetEffectOrder(root, widget) sets the child's queue to 3301, I'll give the panel sortingOrder 5 and call SetEffectByGo. The child should then report sortingOrder 6, and its material queue should still be 3301, which proves the by-go path no longer touches queues. Separately, the ParticleScaler test now boots the player and steps the player loop instead of rendering a single camera by hand. It should still produce the same view position and signed scale with the booted cameras.